On Form2 several controls do not react. Switching tabs in the main tab group does not update the buttons that belong to the selected tab. The fly-style tab group never records which tab was left or entered, so its revert-once behaviour never happens. Clicking the Read button does nothing at all. The handler methods for these controls already exist in the form, but nothing reaches them. These controls should respond exactly as those methods describe, and each action should run once, because users depend on them to read settings and move between setting pages.

Main_Group_SelectedTabChanged, Fly_style_ActiveTabChanging, Fly_style_ActiveTabChanged, Fly_style_SelectedTabChanged and Readl_Btn_Click all have the right event signatures, but none has a Handles clause. Unless something else subscribes them, they are dead code. The symptoms fit that: Update_Btn is never hidden when the main tab changes, Fly_style_index_1 and Fly_style_index_2 never change, and show_adv_setting_only is never called from the Read button. The same gap runs through the other parts of Form2, including Form2_Load, Timer1_Tick, Apply_Click, Line_Tab_Group and the text-box and slider handlers. So this is one fix across the partial class, not a fault in this file alone.

I could wire the events with AddHandler calls in Form2_Load or the constructor. But Form2_Load is itself unwired, so that would not help without another fix first. A Handles clause on each method keeps the binding next to the code it drives and matches the usual VB form pattern. The method names do not always match the controls. Readl_Btn_Click has to handle Read_Btn.Click, and the fly-style methods have to handle Fly_style_setting, not a control named Fly_style. I have to write the real control names. Handles also needs each control declared WithEvents. That is probably true of the designer fields, but I need to check Main_Group, Fly_style_setting and Read_Btn.

The fly-style handlers only work as a set. ActiveTabChanging stores the old index in Fly_style_index_1, ActiveTabChanged stores the new one in Fly_style_index_2, and SelectedTabChanged compares the two when Stop_Mouse_Click is False. If any one of them stays unwired, that comparison uses stale values, so all three have to be wired together. I also need to search for any existing AddHandler calls for these events. If one exists, adding Handles would make the handler fire twice, and for Read_Btn that means two reads.

A test should check several things. Changing the main tab hides Update_Btn on every tab except the one the code singles out. A fly-style tab change updates both index fields and runs the revert logic only when they differ. One click on Read_Btn calls show_adv_setting_only exactly once. Each handler should run a single time per event.